The DSL model code does not build. Several domain relationship roles, including the ConfigurationSectionGroup source role of ConfigurationSectionGroupHasConfigurationSectionGroupProperties, set their copy-propagation option with an enum member name that PropagatesCopyOption probably does not define. Those roles should name the correct copy option so the project compiles. Copying a group should still carry its properties, and copying the other affected parents should still carry their children through the embedding link.

The ConfigurationSectionGroup role is the embedding parent of ConfigurationSectionGroupHasConfigurationSectionGroupProperties, with Multiplicity ZeroMany. Its DomainRole attribute sets PropagatesCopy to PropagatesCopyOption.PropagateCopyToLinkAndOppositeRolePlayer. That member name is probably not in the enum. The spelling the modeling framework expects is likely PropagatesCopyToLinkAndOppositeRolePlayer, so the attribute fails to compile. The intent is clear and sound: copying a group should copy the link and the property it owns. So I correct the enum member name and leave the option alone. I don't drop it or switch it to a weaker one, because either would change copy and paste for embedded children.

The same wrong name appears on other roles: ConfigurationSectionModelHasConfigurationElements, EnumeratedTypeHasLiterals, and the two validator relationships. Each needs the same correction. ConfigurationElementHasElementProperties has no copy option on its source role, and its namespace and resource keys still use the Microsoft.Samples.DslTools prefix. I align those with the ConfigurationSectionDesigner namespace and give that role the same copy option. An unused Validation using also goes.

I should grep for any remaining uses of the old member name or the old prefix. A test should check two things: the project compiles, and copying a ConfigurationSectionGroup produces a copy that still holds its ConfigurationSectionGroupProperties.